Car-level average messages report the wrong competitor level. When a car's X-best, X-percent-best or moving lap averages are pushed to the UI, the messages are tagged with a mix of levels: driver in some places, and other values elsewhere for the same car figures. Any consumer that routes or filters on the competitor level can then file a car's average under a driver, or miss it. Every average update that comes from the car's own managers should say it belongs to the car, so displays show car averages consistently.

In this part of CarDataItem, each place that builds an XBestAverageUIUpdateMessage from the car's own managers passes eCompetitorLevel.Driver. These managers are myXBestLapsAverageManager, myXPercentBestLapsAverageManager and myMovingLaptimeAverageManager. That covers the per-control refresh that enqueues to both queues, the method that collects messages into a list for a given control ID, the Lap branch of the X-best and X-percent handlers that send with Guid.Empty, and the waiting-for-database push where the flag is forced to False. Both constructor forms take the level: the full update with average, count, worst value and validity flag, and the shorter placeholder used only while the manager waits for the database. Each form carries the same wrong level.

The cause is plain. These numbers describe the car, yet the messages claim they come from a driver. Other parts of CarDataItem that build the same car-level messages pass other values, such as eCompetitorLevel.CarData or None. SectorTimeInfo passes freshCeB, a name whose meaning is unclear. So a consumer cannot trust the level field for car averages at all. The fix is to settle on one level, eCompetitorLevel.Car, and use it everywhere the car's managers feed the UI.

I'm keeping this a straight value swap at each call site. I thought about deriving the level from the sender, or adding a helper that builds car average messages with the level fixed. That would be tidier, but the call sites differ in count (the moving average always reports 1), in validity expression and in worst-value source. A wrapper would need nearly as many parameters as the constructor. It would also widen the change beyond what is broken. Everything else stays exactly as it is: the range checks on newAverage and aNewAverage, the WaitingForDatabase branching, and the validity expression combining WaitingForDatabase with the Double.MaxValue sentinel. The only change is the level argument.

Some edge paths deserve care. In the X-best handler, the update with no range check still sends a Double.MaxValue average with its flag False. That message must also carry Car, or a "pending" state would show up under a different level than the final value. The same holds for the placeholder messages sent while waiting for the database. If the placeholder and the later update disagree on level, a consumer keyed on level would never replace the placeholder.

Other sites need the same treatment. These are the other CarDataItem partials using CarData or None for the X-best, percent and moving-average pushes, and SectorTimeInfo's xbest, top-speed and percent-pending messages. The messages built for each DriverDataItem in myListOfDrivers should probably keep a driver level. I need to check that the driver loop code doesn't rely on the car messages being tagged Driver. I also need to check whatever reads the competitor level, probably UI handlers or queue filters. If anything filtered for Driver to pick up these car averages, it would now drop them and would need to accept Car. I should also look for remaining uses of CarData and freshCeB to see whether those values can go.

A test should build a car with averages in range and assert that every XBestAverageUIUpdateMessage produced reports eCompetitorLevel.Car. That covers all three calculation types, from both the per-control enqueue and the list-returning method. It should repeat the check with the managers waiting for the database, covering both placeholder constructors and the forced-False push. It should also pin down that out-of-range averages still produce no message where a range check exists.